The level-scroller item keeps its cached world-space rectangle in a field named `m_MyrectTransform`. The name says "RectTransform" but holds a `Rect`, which misleads anyone reading the visibility check. It should be renamed to say what it holds, with no change in behaviour.

`IsVisible()` calls `_RectTransform.GetWorldRect()` and stores the result in `m_MyrectTransform`. It treats the item as visible when its top edge, `yMax`, lies above the viewport's `yMin`. It also requires a lower bound, set 0.3 of the collider's height below `yMax`, to sit below the viewport's `yMax`. The field is a `Rect` in world space, yet its name suggests a `RectTransform` component, and it sits beside the real `_RectTransform` field. That makes the check harder to follow. I'm renaming it to `m_WorldRect`, which matches `m_viewportRect` next to it and says where the value comes from.

This is a rename only. The field is private and only `IsVisible()` uses it in this file, so nothing outside needs updating. The arithmetic and comparisons stay exactly as they are. I could turn the field into a local, but it is cached as state, so I am keeping its scope. No new test is needed; any visibility test that exists should pass unchanged.